With a gamepad, there is currently no way to open the pause menu from the controller. The joystick controller only treats the keyboard's Pause and Return keys as the pause action (Action8), so someone on an Xbox 360–style pad has to reach for the keyboard. The Start button on the gamepad should open the pause menu, as players expect. The keyboard keys should keep working as they do now, so a keyboard can still bring up the menu.

In the HID joystick controller, every other action maps to a named joystick button string, such as c_szGrind for "joystick button 3" and the grab constants for buttons 2 and 1. The pause case, RRInput.eKey.Action8, is different. In the held, released and pressed queries it checks only KeyCode.Pause and KeyCode.Return. The comment says those keys exist so a keyboard can open the menu. What is missing is the gamepad side of that action, which is why a pad alone cannot pause.

I'll define a constant for the Start button next to the other button constants, following their pattern and their Xbox 360 comments. On that layout Start is "joystick button 7". I'll add it as an extra OR term in front of the existing keyboard checks in all three methods. I'll use GetKey, GetKeyUp and GetKeyDown to match each method. The keyboard terms stay as they are, so nothing is lost for keyboard users. Doing the check in only one method would leave the three queries inconsistent. The pause menu might be driven by the down or up edge rather than the held state, so all three need it.

One edge case is that button numbering differs by platform and driver. Button 7 is right for the Xbox 360 layout the other constants assume, but it may not be elsewhere. A test should confirm that Start triggers Action8 in held, down and up states, and that Pause and Return still do.